The package format readers are cluttered with redundant code: string conversions of values that are probably already strings, temporary variables that are assigned and then immediately returned, and leftover no-op copies. It is harder to read than it needs to be. A behaviour-preserving tidy-up is wanted so later changes are easier to review.

In this reader, the loop that collects file entries passes `fileItemKey.ToString()` to `GetElement`, even though the same key goes straight into `files.Add`. That makes the key probably already a string, so the conversion adds nothing. The version-validation method sets the schemata to a single "version" entry, stores `file.Validator.Validate("version")` in `result`, and then returns it. I return the call directly and drop the conversion. I keep the `SetSchemata` call before it, since that ordering decides which schema `Validate` looks up. Nearby readers get the same kind of cleanup: casts on `GetElement` results and `keyFixed` copies that equal `key`.

The one edge case to check is the type returned by `GetAllKeys`. If a key is not a string, dropping `ToString` could pick another `GetElement` overload or fail to compile. I still need to confirm that. Tests should pin down that the files dictionary holds the same keys and values, and that version validation returns the same true or false for valid and invalid input.